On the purchase order screen, the toolbar buttons for adding a fitting, glass or material purchase order, and the refresh button beside the query panel, do nothing when clicked. Users have to go through the menus to reach those actions. Clicking each button should open the matching new purchase order (fittings/accessories, glass, aluminium material) or re-run the query, the same way the existing menu commands do.

In the designer code, btnAddFitting, btnAddGlass, btnAddMeterial and btnRefreshNew get their size, tab index and styling, but no Click handler is attached, so they are dead buttons. The form already has handlers that do this work: btnNewAccessPurchaseOrder_Click, btnNewGlassPurchaseOrder_Click, btnNewAluPurchaseOrder_Click, and tsmQuery_Click for the query. I want to wire the buttons to those existing handlers rather than write new ones. That keeps a single code path per action, so the button and the menu item cannot drift apart. The mapping is fitting to accessory, glass to glass, and material to aluminium. I need to check that none of these handlers depends on the sender being a specific menu item type, for example by casting sender to a ToolStripMenuItem. If one does, a Button sender would break it.

Alongside this, the PurchaseOrderHeader_Result adapter gets a CellDoubleClick handler on grdMain, so that double-clicking a header row probably opens it. That handler needs to ignore header-row clicks, where the row index is -1. Tests should pin down three things: each button triggers the same outcome as its menu counterpart, refresh reloads the grid, and double-clicking a column header throws nothing.